The tokenizer does not recognize the 8051 C dialect words such as _at_, bdata, bit, code, data, idata, pdata, sbit, sfr and xdata. It leaves them as plain identifiers, so 8051 sources that use memory-space qualifiers or SFR declarations are handled wrongly. These words should be treated as keywords.

Today ConvertToKeyword turns an identifier into a keyword only when Array.BinarySearch finds its exact text in KeyWords. Binary search is correct only on an array sorted by the comparer it uses. The list is written in a loose, C-standard-like order that mixes lowercase words with ones such as "_Bool" and "_Complex", and it is unclear whether it was ever properly sorted. Appending the 8051 words at the end ("_at_", "bdata", "bit", …, "xdata") would certainly break that order. BinarySearch could then miss real keywords without any error.

I could sort the array and keep BinarySearch, but that ties correctness to a sort order that is easy to break on the next addition. The list is short, so a linear Array.IndexOf costs very little and does not depend on order. I will note that in the comment. The lookup stays exact and case-sensitive. A test should check that each new word and the existing words, including "_Atomic" and "while", become Keyword, and that a near-miss such as "Data" stays an Identifer.